The test web client's form parsing adds an empty-string field for a select list that has no options. A real browser posts nothing for such a list, so the tests do not send what a browser sends. Such lists should be left out of the posted fields.

When the client reads a page's form fields, it sets each select's value to the option marked selected. If none is marked, it takes the first option's key. If there are no options at all, it falls back to "". That last fallback is the problem: an empty list then shows up in Fields and gets posted as name=, which a browser never does. Pages that test for the field's presence, or that bind an empty value, can then act differently under test than they do live.

The fix is to skip the assignment when OptionsOf returns nothing, and I'll add a short comment saying why. Because options is known to be non-empty at that point, I can use options[0].Key directly instead of FirstOrDefault. A select with a selected option, or with no selected option but at least one option, behaves as before. Textarea handling does not change. A test should cover a form containing an empty select and check that its name is absent from Fields and from the posted body.

This goes with the client's Submit now accepting a file tuple, which lets the logo upload test drop its hand-rolled multipart helper. That helper copied page.Fields too, so it had the same empty-field quirk.